On Mono, the Asunto, Proceso Sel and Cliente buttons in the call queries window do nothing useful when clicked. Their handler expects mouse data, but Mono raises Click with no mouse information. Each click should switch the button to pale green and a second click should switch it back. Separately, when a handler fails, for example saving a note with no employee entered, the user should see the error in a message while the main window and the notes window stay open. Both behaviours need tests so that future changes cannot break them without notice.

In the call queries window, bt_asunto, bt_proceso and bt_cliente are wired to seleccionar_boton through their Click event. The comment there says seleccionar_boton reads MouseEventArgs, but Mono raises Click with EventArgs.Empty, so the toggle fails under Mono. I am subscribing the three buttons to MouseClick instead, which does carry MouseEventArgs. I prefer that to loosening seleccionar_boton to plain EventArgs, because the handler really does use the mouse data. Its Tag toggle between 0 and 1 stays as it is.

The test has to reach MouseClick. PerformClick probably only raises Click, so it would not exercise the new wiring. I am using ProcesosTests.Pulsar instead, which I expect delivers a real mouse click, though I should confirm that. For each of the three buttons, the test clicks once and expects Color.PaleGreen, then clicks again and expects SystemColors.Control. That pins down both directions of the toggle.

The second test covers error handling with the real application startup in place. Constructing My.MyApplication probably attaches MyApplication_UnhandledException to its UnhandledException event. To keep that from leaking into other tests, the Finally block removes the handler by reflection, creating the delegate by name on that same instance. I open the notes window, clear tb_empleado, put text in tb_blocknotas, and click bt_guardar_notas. I deliver the click as Mono's message loop would: I call the non-public static NativeWindow.WndProc by reflection with messages 0x201 and 0x202. The second parameter's enum type is read from the method itself, so the test does not depend on Mono's internal type name. Contestando collects the message-box texts.

I do not hard-code the expected message. It is whatever FormatException Integer.Parse("") produces at runtime, which keeps the test independent of locale. After the click, the test requires that a SeleccionPersonal window still exists and that the notes window is not disposed. Whether the application code already turns this exception into a message, rather than ending the program, still needs checking. If it does not, the exception path around the message loop will need adjusting as part of this work. Both tests close their windows in Finally.